Error reporting for the speaker-info XML and the firmware/speaker downloads passes bare numbers such as 101, 200, 201, 300, 301, 400, 403, 404 and 501 straight into the error callbacks. Nothing at the call site says what a number means. The same meaning is written by hand in several places and in more than one class, so a typo or a wrong code would go unnoticed. The wanted outcome is that every reported error reads by meaning where it is raised. Subscribers to the error events must still receive exactly the same numeric codes as today.

Right now the XML side calls CallSpeakerInfoXmlError with literals. It reports 400 when the local file path is missing and 201 when a server is unreachable. In the web-exception handler it uses 201 for a null response, 200 for a NotFound status, and 300 for anything else. The parse routine uses 501 in three places: a load failure, a first element not named "version", and an exception during the later processing. The download code does the same through CallSpeakerInfoDownloadError and the SpeakerInfoDownloadError event, with 101, 200, 201, 300, 301, 403 and 404. The codes only mean something to whoever remembers the table, and the same number is repeated across two classes.

I want one named constant per code, defined once on SpeakerInfoErrorEventArgs, with both classes referring to it. The names are NoDownloadParameters, ServerError, ServerUnreachable, DownloadInterrupted, DownloadChecksumFailure, IOReadError, IOExtractFailed, IODeleteError and XmlParseError. Putting them on the event-args type keeps them next to where consumers read the code. The download args probably share or mirror that type, which is worth confirming. I considered a C# enum, but it would change the parameter and property types that subscribers already compare against integers. Integer constants keep the public signatures and the delivered values unchanged.

The main risk is a constant whose value differs from the literal it replaces. Each one has to equal the number it stands for, or a handler that switches on 201 or 501 silently breaks. Some comments in this file still mention codes such as 300 and 501 by number. Those should stay correct as long as the values match, though they could later point at the names. The optional HttpStatusCode argument and the empty-string or path detail arguments stay as they are at every call site.

A test should pin each constant to its previous literal value. It should also drive a few representative paths and check the code the event delivers: a missing local file, a NotFound web response, a null response, and XML whose first element is not "version". The code for a failed download checksum is worth checking too.